The game test classes each carry their own copy of the same helpers. These are the data accessor, a tap on a button by its path, the top menu, the current dialog, and a boot of a returning player to the main menu. The copies have drifted. The tournament and framework suites boot again without quitting, so PlayerPrefs are never written. The service jobs suite quits and restarts properly. The suites should share one set of helpers so that every test starts from the same honest restart and fixes don't need to be made in several places.

Right now TournamentCasinoTests defines static Data, PathOf, Click, TopMenu, Dialog<T> and BootToMainMenu. ServiceJobsTests has near-identical copies plus OpenDialog and Restart. FrameworkTests has its own BootToMainMenu. The tournament and framework versions call GameRun.Boot a second time and wait 2 seconds without EnginePlayer.Quit, so a "returning player" there never goes through a real quit. The service-jobs version quits, boots and waits 3 seconds. That divergence is the problem: tests that believe they share a setup do not.

I'll move the shared helpers into an abstract base class next to GameRun and make the three test classes inherit it. I'm choosing inheritance over a static helper class because call sites like Click("...") and TopMenu stay unchanged. In TournamentCasinoTests I drop every local copy but keep Tournament and IndexOf, which are specific to it. The base uses fully qualified AFramework names, so it probably needs no extra usings in the shared file.

Edge cases: ServiceJobsTests used Restart(BootToMainMenu()) to get a run with no startup events. Since BootToMainMenu already restarts, a plain call is enough. FrameworkTests' cases that duplicated other suites go away. The tournament tests must still pass once they use the quit-then-boot path and the longer wait; that is what to pin down. While there, I'll note in the tournament test that a second PlayerEndGame for the same match counts for nothing.